Presenter command code calls the debug assertion helpers through a bare `global::DebugExtensions` reference. This assumes the helpers sit in the global namespace. They are meant to live in `BridaNia.RuntimeCommon`, so these call sites should point there. The checks on loaded objects and on non-`None` text change types must keep working, and the project must build cleanly.

In this file, three places assert through `global::DebugExtensions`. The first is `MustBeTrue` on `objsAndProps.All(EnsureObjectLoaded)`. The other two are `MustNotBeEqualTo` on `textChangeType` against `TextChangeType.None`, in `GetTextEditCommandDescription` and in `HandleTextSplitting`. The `global::` prefix ties each call to a type in the root namespace. The helpers are meant to sit in `BridaNia.RuntimeCommon`, so I qualify each call with `BridaNia.RuntimeCommon.DebugExtensions`. I change nothing else: the arguments stay the same, the generic `<TextChangeType>` stays on the third call, and the comment about `All` stopping at the first false still holds.

I could add a using directive instead. That risks clashing with any other `DebugExtensions` type that might be visible here. Full qualification keeps each call site unambiguous and matches how sibling files reference it. Some of them keep a leading `global::` in front of the namespace, and either form resolves the same way unless a nested `BridaNia` namespace shadows it. Every remaining `global::DebugExtensions` use across the project probably needs the same fix, and I still need to check the other files. A build is the main check. Beyond that, a test should confirm that a `None` change type still trips the assertion in debug builds.